When the player triggers a magnet boost, the charge effect shows nothing, because its Update and AddEffects do nothing. The charge should be visible as bursts of zaps at the player's position, flashing at a rate that designers can tune, so the player can see the boost is charging.

Right now CordyChargeFX has empty Update and AddEffects methods, so a magnet boost gives no visual feedback at all. The component already has a zapParticleEmitter prefab, a flashSpeed, a zapEmitter slot of type GlobalEmitters.Emitter, and mIsActive and mFlashing flags. I am filling those in. The first Update calls AddEffects. AddEffects finds the Cordy, first among the parents and otherwise Cordy.Inst, instantiates a copy of the prefab under this transform with emit turned off, and keeps its transform. From then on, Update computes a square wave, Repeat(time * flashSpeed, 1) < 0.5. On each rising edge it moves the emitter to Cordy's position and calls Emit once. Emitting by hand only on edges gives discrete bursts and lets the particles die between them. Turning emit on and off would give a continuous smear instead.

I also have to handle the case where the prefab or Cordy is missing. AddEffects then returns early. It still sets mIsActive first, so it is not retried every frame, and Update skips emitting while zapEmitter is null. The test should pin down three things: a clone named "Zaps(Clone)" has particles a few frames after the boost, it sits within 0.5 of the player, and its particles have all expired after the test's 60 further frames, given their short energy.